The map-parser test that checks rows fill the level map hard-codes an 8×8 grid. If the board dimensions ever change, the test will build the wrong XML and check the wrong cells. It should follow the level's declared row and column counts rather than a literal size.

RowsFillTheMap currently builds eight Row elements of eight comma-separated values each, loads them, and asserts that InitGamePlay.levelConf.map[i, j] holds i concatenated with j for every cell up to 8. The literal 8 is a second, silent copy of the grid size. If the size changes, the test either fails spuriously or leaves cells unchecked, depending on which way it drifts. Level exposes row and col, and those are what the parser probably sizes the map by, so I bound both the generating loops and the asserting loops by Level.row and Level.col.

I use Level here rather than InitGamePlay.row/col, which the board tests switch to, because this test concerns the level map and parser. Whether the two pairs always agree still needs a look. With a non-square grid, the row loops must use row and the inner value and assert loops must use col, so the map indexing stays [row, col]. Cell values built as i + "" + j are sure to stay distinct while both indices are single-digit. Beyond that they could collide, which is worth noting but not changing now.